The raster layer code, like several of the SQL layer classes, refers to the Delphi runtime and VCL support types under the `Elrevia.Delphi` and `Elrevia.Vcl` namespaces. The runtime assemblies these files build against expose those types under `Borland.Delphi` and `Borland.Vcl`. As things stand, these references do not resolve, and the library cannot compile against that runtime. Every reference to the runtime namespaces should point to `Borland.*`, so the project builds and its formatting and pixel-locating behaviour keeps working unchanged. This covers the using directives, the fully qualified calls and the parameter types.

Right now this file imports `Elrevia.Delphi` and `Elrevia.Vcl`. It also calls `Elrevia.Vcl.Units.SysUtils.Format` by its full name in several places. Two of those build the file-info text from `FBitWidth` and `FBitHeight`, chosen by resource strings 58308 and 58378 when `FFileInfo` is empty. Two more build the `EGIS_Exception` message text on an SQL failure, using `FStore.Table` when `Path` is empty, or otherwise the path passed through `GisDefs.GetSafeSQLPath`. The `Locate` override also takes a `ref Elrevia.Vcl.tagRGBTRIPLE` parameter. All of these depend on a namespace that the runtime in use presumably does not provide under that name. That mismatch is the whole problem.

I could add a using alias, or some shim that maps the old prefix to the new one. Full qualification is spread across many files, though: the `TUnitName` attributes, the `[return: ...Variant]` and `[return: ...OleVariant]` markers, `CompareStrings`, `OleVariantHelper.op_Implicit` and `Variants` helpers. An alias would leave the code naming a namespace that does not exist, which is confusing. A plain rename to `Borland.Delphi` and `Borland.Vcl` keeps every call site honest and matches what the sibling layer files are getting in the same sweep. The arguments, resource string IDs and control flow stay exactly as they are. Only the namespace prefix changes.

The `Locate` signature matters most. It is an override, so the base declaration and every other override must name the same `tagRGBTRIPLE` type, or the override will not bind. I need to change all of them in one pass. I should also search the whole project for any remaining `Elrevia.` references, including attributes and XML doc comments. A single leftover will break the build, including one in an attribute such as `TUnitName`. The `LorlaRel.NDK.Units` import is not part of the runtime, so it stays as it is.

For verification, the main check is that the solution compiles cleanly with no `Elrevia` references left. After that, a small test should open a raster with an empty `FFileInfo` and check that the formatted info string includes the width and height. Another should force the SQL failure path both with and without `Path`, to confirm the exception message still carries the table name or the path. A call to `Locate` should still fill `_rgbMapped` as it did before.